When a race finishes, the recorded time to beat ends up being the player's own time whenever the player was fastest, or when there were no opponents and no ace at all. That makes the "time to beat" meaningless for display and comparison. It should hold only the fastest opponent's or the ace's time. When there is nobody to beat, it should stay unknown, and the player should still count as the winner.

At finish, the code seeds winTime with raceTime. It then takes the minimum over every replay bike's opponentFinishTime and, if game.isRacingAce, over game.track.aceTime. So winTime is really the overall best time including the player's own. After that, didPlayerWin compares playerTime <= winTime. With the player's time in the seed, that comparison can only tell whether the player was fastest. Anything else reading winTime sees the player's own time whenever they win, and the field's comment ("the time that wins the race") matches that muddled meaning.

I'll stop seeding with raceTime and leave winTime null until an opponent or the ace supplies a value. Inside the minimum I'll use winTime ?? float.MaxValue as the identity. Then didPlayerWin becomes winTime == null || playerTime <= winTime, so a solo run still counts as a win. Ties still go to the player because of <=. I'll update the doc comment to describe the new meaning. Code that displays winTime probably already handles null, but that needs a look.

Tests should pin down three cases. A solo run must leave winTime null and win. A player beating an opponent must leave winTime equal to the opponent's time. A race against the ace alone must use aceTime.